After the 設定 dialog is confirmed with OK, the next start of the program shows the wrong trial days left. The number in the バージョン情報 window, and the trial notice shown at start, come from what was stored earlier rather than from that start's own count. The days left should always be the current start's own figure. Every other setting, such as the search step, must still be read back as before. This matters because a user who has only changed settings sees a days-left count that no longer matches reality.

When the main form loads its stored settings, it copies each one into a field or control: the checkboxes, the radio buttons, ServerFlag and so on. Among them, RemainDays is set from My.Settings.Setting20. Pressing OK in 設定 writes the settings, so the stored value belongs to an earlier start. On the next start that old value is probably read after the start has worked out its own days left, and it replaces them. The trial notice and the バージョン情報 label then show the wrong number.

The narrowest fix is to stop reading RemainDays back from settings at load time and leave every other setting line alone. RemainDays is per-start state and does not belong with the user's preferences. I could instead stop Setting20 from being saved, but then any user.config written before the fix would still carry an old value that gets read. Not reading it covers both cases. In the registered-licence branch (Case 99), getRegistValue() has to run before CheckWhereLisence(), probably so that path uses the stored user values for that start instead of relying on them having been loaded somewhere else. Because those user values now belong to a start, the server tests clear N4Main.UserName, UserEMail and UserLisenceKey in their constructor so that no test picks up another test's values.

The test has to follow a real sequence. It deletes any N4Tests user.config under local application data so the run begins as a first start. It starts from the program's folder with FENVEVO.EXE.config in place and the settings reloaded. It opens 設定 through TSMIlatest_load, confirms it with OK, and then leaves through a close that does not save. Next it moves FirstLaunch five days back through the licence record and starts again. The constructor needs to keep the LicenceRecord in a field so the test can call SetValue. The config copy is deleted in a Finally block so other tests are not affected.

I also want to read the バージョン情報 label from more than one test. So I will move the existing "show the Version form, take lblLisence.Text, close it" sequence into a shared helper and use it in the older test that expects "試用版　残り 14 日" as well.

On the second start, the test should check that tstbxSearchStep is "100", which shows the other settings still come back. It should check that the trial notice contains "9 日" and that the version window shows "試用版　残り 9 日". Together these show that the days left are this start's own, with no stale value taking over.